Several identifiers across the PalCom project still carry designer defaults or typos, which makes the code harder to read and search. Examples include a static flag spelled FiledisplayOnce, a "Clear" log menu item and handler called cToolStripMenuItem, the about dialog class AboutBox1, a form load handler still called Form1_Load, and buttons named "Brn…" where "Btn…" is meant. These should be renamed to consistent, descriptive names across all the files that use them. Nothing that users see or experience should change: the menus, balloon notifications and log clearing should work exactly as they do now.

In this file the QuickMode class declares a public static flag, FiledisplayOnce. While a transfer runs minimised, the progress code checks it and shows one "Processing Files" balloon. ProgressReset clears it, and the file-list loop resets it before each batch. The lowercase "d" stands out against its neighbours, FileErrorOnce and ProcessError. The about handler builds an AboutBox1, and the handler for clearing the log is named cToolStripMenuItem_Click. These are leftover defaults or slips, not intent, and they make the code harder to grep and read.

I'm renaming the flag to FileDisplayOnce and updating its declaration, the check, the set and both resets, plus the comment above the balloon logic that names it. AboutBox1 becomes AboutBox, so the about dialog class itself has to be renamed elsewhere. The handler becomes clearToolStripMenuItem_Click. Its designer field, declaration, Name string and Click wiring must move with it, or the build breaks or the menu item stops responding. Along the same lines I'm fixing related names in sibling files: Form1_Load becomes PalCom_Load (with the doc comments that mention it), Utils_Load becomes Config_Load, the _1 suffixes on the checkbox handlers go, and BrnExeBrowse/BrnSendFolder become Btn…. ExecFileName_TextChanged is wired to Leave, so I'm renaming it to ExecFileName_Leave, which frees the TextChanged name for the handler currently called FileTexChange. Every designer subscription for these renamed handlers, including the form Load events, still needs checking to make sure it points at the new names.

I'm renaming rather than adding aliases because these names are mostly private, and even the public flag would only keep the clutter as an alias. A clean build catches missed C# references, but string-based designer or resource references could slip through. For testing I'd confirm that Log → Clear still prompts and deletes Pal.log, that the About dialog opens from every menu, and that a minimised transfer shows the balloon once per run and again after reset.